When several log downloads are made in one 機器設定 session, each one should produce its own CSV file. That file should hold only that download's records and be timestamped from the download itself, not from when the session began. Also, under Mono the 機器設定 window sometimes refuses to close when a box fails validation. It should close the way it does on Windows.

Today the timestamp is taken in the other form's menu handler, before the dialog opens. That handler sets Def.DateNow, which names the CSV, and Data.StartTime. A second BtnLogGet in the same window therefore reuses the first download's stamp and probably collides with its file name. The measurement data is also never cleared between downloads, so a second file would carry the first one's rows. I am moving the reset into the download path, next to where Def.LogFileName and Def.CsvDirPath are set. There I clear the data with ClearMeasData, then stamp DateNow and StartTime. Clearing can leave StructMeasData2–4 empty, so the display code that reads the last element of each now also needs a Count > 0 guard.

For closing, Mono cancels FormClosing on a modal dialog when a child control does not validate. A FormClosing handler that forces e.Cancel to false, wired in the designer file, restores the Windows behaviour. The tests should pin down three things. First, dialog.Close() really closes the dialog. Second, a second download produces a new CSV, found by comparing file lists before and after. Third, Def.DateNow falls between a time taken before the 機器設定 dialog opens and the end of the test.